The game tests stop at the start of a ranking stage. Nothing checks that a ranking stage ends and reports its result, that players can buy ranking tickets with gems, or that the cheer-up sale offered after a player's first star handles a purchase that is never paid. These flows touch server calls and the player's gem balance, so a regression would go unnoticed. Add end-to-end coverage for all three.

The existing ranking test taps through to `btn_start` and only asserts that ranking/stage/start returns 200 with result 0 and that the Game scene loads. Nothing plays the stage to the end, returns to RankingLobby, or goes through the ticket purchase. The first-star cheer-up sale is not covered at all. The tests drive the game with scripted commands and assert on a text log of requests, popups, scenes and button labels, so the new coverage should follow the same pattern: script the taps and frames, then check the log.

For the ranking test, I reuse the `ServeOne` sequence eight times to play through the stage. Then I expect ranking/stage/end with result 0 and a RankingResultPopup. `btn_ok` should lead back to RankingLobby, `RankingTicketBtn` should open RankingBuyTicketPopup, and `btnBuy` plus `YesBtn` should send shopv2/buy/product. The gem button should then read 17. For the cheer-up test, I start from Shop_A_0003 and Stage_1 and serve three times for the first star. After closing the result, the CheerUpShopPopup should appear. Tapping `BuyBtn` should call shopv2/info and then shopv2/cancel, because the purchase is never completed. The gem count from `ModelManager` should stay at 20, so nothing is granted.

The fake server probably has no responses yet for ranking/stage/end, shopv2/buy/product, shopv2/info or shopv2/cancel. I still need to check those handlers and add them so each returns 200 with result 0, and make sure the buy endpoint deducts gems consistently.